Staff and bank code written against the older ODBC-style data access does not build against our MySQL connection class. It passes parameters to the single-column queries, marks parameters with '?', and gives an ODBC type per parameter. It also relies on conversion helpers that are missing: integer and date reads that tolerate NULL, date literals, and writing a blob. We want that code to run unchanged against the MySQL connection, with parameters bound properly. That way attendance lists and the month-end and year-end closings can query by employee and date without building SQL by hand.

Right now `Command` hands the SQL text straight to a `MySqlCommand` and adds each `Parameter` by name. That only works if the SQL uses `@name` placeholders. `getSingleColumn` and `getSingleColumn_Raw` take only a SQL string, so a caller that wants a filtered single-column result has to concatenate values into the text. `Parameter` has only a name/value constructor. The code being brought in, such as the attendance list queries by employee and date range, calls `getSingleColumn` with parameters and probably uses `?` markers and `OdbcType` arguments in places. None of that compiles or binds here.

I don't want to rewrite every caller to `@name` syntax, and I don't want a second ODBC path next to the MySQL one. Instead I translate at the one place every statement passes through, `Command`. A small rewriter walks the SQL and replaces each `?` that sits outside a quoted literal with `@` plus the name of the parameter at that position. Statements without `?`, or calls without parameters, return untouched, so every existing `@name` query behaves as before. For the ODBC-typed constructor I simply delegate to the name/value one and drop the type. The MySQL connector infers the type from the value, so keeping a second source of truth would only invite mismatches.

There are edge cases in the rewriter. Single and double quotes toggle a "inside literal" state, so `'what?'` survives. A doubled `''` escape closes and reopens the literal, which still works out. A backslash-escaped quote would confuse it, and so would a `?` inside a comment or a backquoted identifier. I accept that for now, but it needs a look if any caller writes SQL like that. If there are more `?` than parameters, the extras stay literal because the counter stops at `param.Length`. If two parameters share a name, two markers map to the same `@name`, and `Command` would then add a duplicate parameter. The connector probably rejects that, so callers must keep names unique. Mixing `@name` and `?` in one statement would misalign the positions, and I'll treat that as unsupported.

The helpers are straightforward. `DBToInt(object)` maps null and `DBNull` to 0 and otherwise goes through the existing string overload. A value whose text isn't a plain integer will still throw. `IntToDB` returns the int as is. `DBStringToFenvitoDate` gives null for NULL or empty and otherwise converts to a `FenvitoDate`. For strings, `Convert.ToDateTime` uses the current culture, which I should keep in mind. `DateToDBValue` formats `yyyy-MM-dd` with the invariant culture. `DateTimeToDBValueApostr` wraps the existing `DateTimeToDBValue` in quotes. `WriteBlob` counts the key's rows via parameterized `gettext` and then either inserts the key plus blob or updates the column. This relies on the existing `InsertValues` and `UpdateValues` signatures accepting a `byte[]` value.

Callers need no change beyond what they already do. Parameterless `getSingleColumn` calls, like the bank-group loader's, still work because the new argument is `params`. I should check that `getResultReaderEx` accepts the parameter array the way I pass it, and that nothing else overloads `getSingleColumn` in a way `params` could make ambiguous.

Tests should pin down the following. A `?` inside single or double quotes is not replaced. Markers are named in order. Surplus markers remain. SQL without `?` comes back identical. `getSingleColumn` with a date-range parameter returns only matching IDs. `DBToInt(DBNull.Value)` is 0. `DateToDBValue` ignores the thread culture. `WriteBlob` inserts the first time and updates the second, leaving one row.